On Mono, the combo-box columns in our data grids do not behave as they do on .NET. A cell shows the raw stored ID instead of the title. Picking an entry from the drop-down tries to store the shown title as the value, which raises a DataError and does not save the ID. The drop-down opens on whatever entry was picked before, not on the cell's own value. This breaks editing dishes, menus, calculations, norms, periods and group settings. Each of these combo columns should show the title, store the chosen entry's ID, and open on the cell's current entry.

Today the child-binding helper rebinds each grid it is given by setting DataSource to null and back. It then hooks CellParsing to ParseChoice. ParseChoice takes the string the cell hands over, finds the row in the column's DataSource whose DisplayMember text matches it, and swaps in that row's ValueMember. The idea was that Mono gives the grid the shown text, and this handler turns it back into the key.

That idea does not hold. Mono's combo cell never raises CellParsing, so ParseChoice never runs. The cell parses the chosen entry's shown text as the value itself, and that ends in a DataError. The handler also could not help with the other two faults. Formatting shows the raw value rather than the title. The editing ComboBox keeps the selection from the last edit. And only grids passed through this child binding got the handler at all; grids on the other forms had nothing.

I plan to move the fix into the cell, at the points Mono really calls. A DataGridViewComboBoxCell subclass, ChoiceCell, overrides three methods:
- GetFormattedValue looks up the entry by ValueMember and returns its DisplayMember.
- ParseFormattedValue looks up by DisplayMember and returns the ValueMember.
- InitializeEditingControl calls the base, then sets the editing ComboBox's SelectedIndex to the entry matching the cell's current value, or -1.

A CellFormatting handler could fix the display, but parsing has no event to hang on, so the cell is the one place that covers all three faults. Choices walks each grid's columns. For each combo column it saves the DataSource, DisplayMember, ValueMember, DisplayStyle and DisplayStyleForCurrentCellOnly. It installs a ChoiceCell as the CellTemplate, then writes those settings back, so nothing the designer set is lost. Rows already built keep their old cells, so the grid is then rebound the same way as before, so that its rows are made anew from the new template.

The lookup in Entry returns null when there is no DataSource, or the key is null or DBNull. In those cases the format and parse overrides fall back to the base behaviour, and InitializeEditingControl sets the editing ComboBox's SelectedIndex to -1. It compares Convert.ToString of both sides, so an int key still matches a long column. If two entries share a title, the first one wins on parse, which matches what ParseChoice did. The scan is linear for every format call, which should be fine for these small lookup tables.

Beyond the helper, the child binding now calls Choices instead of its own loop. ParseChoice goes away, and Choices is internal so forms can call it. Each affected form calls it at the very start of its Load handler, before any fills or Follow calls. The forms are EditBlud (dgBlud), EditMenuper (dgBludper), WorkCalc (dgCalc), AddNorma (nASTRNORMDataGridView), EditNastrper (nASTRPERDataGridView) and SettingsGroup (nASTRPODRDataGridView and nASTRGRDataGridView).

The EditBlud test currently sets SVOISTVAPRODUCT_ID directly in AddRow, which skips the combo entirely. It should instead do what a user does:
- Add the row with only BRUTT.
- Begin an edit on column 2 and set the editing ComboBox's SelectedIndex to 0.
- Enter the weight as before.
- Check that the cell's FormattedValue is "Картофель", which covers display.
- Check that BEL is 4.0 on the BLUDPRODUCT row with SVOISTVAPRODUCT_ID = 1, which shows the ID, not the title, was stored and fed the nutrient calculation.